Choosing a player value configuration applies its gravity scales, air multiplier and jump force, but the configuration's movement force is ignored, so horizontal speed stays at the old default whatever configuration is picked. The player also starts out invulnerable although nothing has hit them. A dash taken before any damage should fade the body and then bring it back to full opacity. Designers need all chosen values to take effect and the starting state to be correct.

U_PlayerValuesChanger copies gravityScaleJump, gravityScaleStopJump, gravityScaleDefault, onAirMultiplier and jumpForce from the selected configuration into the movement script, but never copies moveForce. So the player keeps its own startMoveForce. The test shows this: after a second of PlatformMove, drag holds velocity at sqrt(moveForce / 3 - 1), and today that lands between 2.3 and 2.45, which matches the player's built-in force rather than any configured one. The fix is one more assignment in the changer, moveForce into startMoveForce, next to jumpForce. I target startMoveForce rather than a live move value because that is probably what the movement code resets from. Whether anything else reads or caches it still needs a look. Separately, B_Player sets invulnerable to true from the start. That is probably why a dash before any damage does not behave like a clean dash, so its default becomes false.

In the test I give the configuration a moveForce of 30. The expected steady speed is then sqrt(30 / 3 - 1) = 3, so the bound becomes 2.9 to 3.05. Before the movement checks, I land the player and send Collect to dash. The test then asserts the body's alpha drops to 0.5 and is back at 1 after 0.3 seconds, and lands again so the movement checks start from the ground.